The property reporting whether a processed PGP message was ASCII-armored gives wrong answers. Today it says "armored" whenever the message had any protection at all, such as encryption or a signature. So a binary encrypted file counts as armored, and an armored message with no protection does not. Callers need this flag to show whether the input really was ASCII armor, independent of its protection type. That way they can, for example, produce output in the same format.

Right now `p()` works out its answer from `this.reader.Protection != TSBPGPProtectionType.ptNone`. That tests protection, not armoring, and the two are unrelated. An encrypted binary message returns true, and an armored message whose protection is `ptNone` returns false. The reader already raises an armor event while it processes input. I'll subscribe a handler for it, next to the other reader events such as `OnSignatures` and `OnEncrypted`, in the setup that assigns the keyrings. The handler records the fact in a new protected field. `p()` then just returns that field. I take the event over any other approach because the reader only knows about the armor boundary and headers while it parses, and I don't need the boundary or headers themselves, only the fact that it happened.

The field has to be reset per operation, or a second run on the same object would inherit a stale true. `PrepareReader` already clears per-run state like `destFile`, so I reset `armored` to false there too. I'll keep it before `DecryptAndVerifyFile` sets `destFile` again, so the existing ordering still holds. Tests should cover four cases. An armored encrypted message and an armored signed message should both return true. A binary encrypted message should return false. An object reused first for armored input and then for binary input should report false on the second run.